The client no longer builds against the current TORDENO.DataModel library. In this file the document-search filters for transaction quantity, total and discount (each a "minimum" and "maximum" variant) match documents whose transactions meet a bound. They still import DataFilters as a namespace and call the old helper for building a transaction filter, and neither matches the library's present API. The project needs to compile again with these filters behaving exactly as before, so users can still find documents by quantity, total or discount range.

Each of the six filter builders in this file does the same thing. It wraps a ContainsDataFilter around the Document field of Database.Transactions, taken from GetFieldDef(i => i.Document). The inner filter compares Quantity, Total or Discount against Convert.ToDecimal(v) with >= or <=, and the inner filter is built by Database.Transactions.CreateDataFilter. Together these mean "documents that have at least one transaction meeting the bound". The comment on the quantity case says the condition may be met by different transactions of a document, which I read as referring to this. None of that meaning changes.

The build breaks because the data model library has moved on. DataFilters is now a static class, not a namespace, so "using TORDENO.DataModel.DataFilters" no longer resolves. The filter types the client uses unqualified, such as Equals, have to come in through "using static TORDENO.DataModel.DataFilters". The table method that turns a predicate expression into a filter is now called Filter, not CreateDataFilter. I considered adding an extension method named CreateDataFilter to keep the old call sites, but that would only hide the drift from the library. Renaming the six calls is small and keeps this file in line with the library as it now is.

The same library update touches many other client files, and each needs its own fix. GetFieldDef no longer needs an explicit type argument such as PSDBTransaction. Several enum members have been renamed: the average aggregate, the manual ticket type, the video open action (now compared against PSDBRecordOpenAction.None) and some activity-log action types. Record.UntypedValue now needs a cast to BaseEntityRecord first. One file needs an alias for Table to settle a name clash. I also have to check whether each using in those files is still needed, and remove any that no longer are, such as PSSDBDef and PSIUtils where they are now unused. ContainsDataFilter is always written fully qualified in this file, so the static import does not affect which type it resolves to. I still need to confirm that nothing else this file uses unqualified now resolves differently because of it.

A test should build each filter for a sample v and check that the inner filter is still based on the Transactions table. It should check that it uses the right field and operator: >= for the minimum variants, <= for the maximum variants. It should also confirm that the outer filter still keys on Document. Running these filters against a small dataset should return the same documents as before, including a document where only one of several transactions meets the bound.